GetAndUnloadBundleSubAsset loads a sub-asset and then releases the bundle, but it holds no lock while the load runs. Another caller's release during that window could unload the bundle under it. The bundle should stay pinned until this load finishes, then be released as before.

Right now GetAndUnloadBundleSubAsset passes null as the lock to GetBundleSubAsset and again to ReleaseAssetBundle. With no lock registered, nothing marks this call as a user of the bundle while it yields inside the sub-asset load coroutine. A concurrent caller releasing the same assetID could probably unload the bundle mid-load. The trailing release with null likewise depends on no one else holding a lock, rather than dropping a lock of its own.

I create a fresh object as a per-call lock token. I pass it to GetBundleSubAsset and then to ReleaseAssetBundle, so this call pins the bundle for its own duration and releases only its own hold. Each call gets its own object, so overlapping calls stay distinct and the last one out unloads the bundle. Reusing a shared token would merge them. unloadSubAssets still defaults to false, so returned objects survive the unload. I should check that GetBundleSubAsset actually registers a non-null lock. A test should start two overlapping loads and confirm both results are valid and the bundle unloads only after both finish.